The router's scene-switching method is spelled "nagivate", and every screen has to call it by that misspelled name. A few other helpers carry typos too, such as "is_initailzed", "get_foucs_position_in_xy" and "getYawAdjuested". I want these spelled correctly so the code reads cleanly and new call sites don't have to copy the mistakes.

In this screen, the back, panorama-add and panorama-select callbacks all call Router.get_instance().nagivate(...) to move to another scene. The same misspelling shows up in many other screens: publish options, the finders, preview start, feedback, options, advertisement, opening and others. The fix is to rename the method on Router to navigate and update every caller at the same time. Keeping the old name as a forwarding alias would leave the typo alive and in use, which defeats the purpose. While I'm doing this I'll also fix is_initialized on ParseUtils, get_focus_position_in_xy, and getYawAdjusted on the quaternion extension.

This is a plain rename. The scene name strings and the behaviour don't change. The risk is missing a caller, which would show up as a compile error. I'll search the whole project for "nagivate", "initailzed", "foucs" and "Adjuested", including comments, scene assets and string-based references, and check that nothing is called by reflection under the old names. A successful build is the main test. Beyond that, clicking back from this screen should still land on touristic_dashboard.